In HighlightSetIFI, ExtractOccurrencesOfInterest stores the data model it reads in a local called `cnd`. That name is unclear and does not say what the variable holds, which makes the method harder to read. The variable should get a descriptive name, and the behaviour must not change.

ExtractOccurrencesOfInterest calls CommandUtil.ReadDataModel(doc, preSelectEntity) and keeps the result, an IFINodePersistData, in a local named `cnd`. If the value is non-null, the method returns DocumentUtils.GetObjectsFromRefKeys(doc, cnd.SelectedOccsKeys). Otherwise it returns null, and the existing comment explains that entities with no stored data model add nothing. The abbreviation does not match the type name, so a reader has to look up the declaration to see what it is. I'll rename it to `persistData`, which follows the type's name.

The variable is local to this method, so the rename only touches its declaration, the null check and the property access. The null comparison, the call arguments and the null return all stay as they are, and nothing outside the method needs to change. No new test is needed. The existing behaviour still holds: occurrences come back when a data model is stored, and null comes back when it isn't.